When an event is re-enabled by another event, it fires straight away because its wait counters from before still count. It should start over with its counters cleared. To pin this down in balancing mode, tests need a reusable way to set up the dev-mode data folder with their own edits to the data files.

In the Events code that enables an event, NEW_DisablingEnablingEventsPoint runs on the newly enabled event before the loop that resets its SCR counters to zero. The event therefore sees its old counters, and an IF_WAIT that had already elapsed passes immediately. The fix is to move the call after the reset, keeping its condition the same: no enemy in aggro and the reward window closed. A test proving this has to add events in --dev mode, and the only setup for that today is a copy loop inside StartTests. That loop copies Resources into BalancingDevMode, renames TowarList and Localization to .csv, and then edits the goods file in a second pass.

I'll move that loop into a static helper on GameRun. It returns the folder and passes each file's name and text through an edit callback, so each test applies its own change in one place. StartTests can then express both its sloop-speed replacement and its line-ending replacement through the callback. The callback receives the name after renaming, so the test checks for "TowarList.csv". Callers still delete the folder themselves. The new event test defines three events. One pays after a wait. A second disables it. A third re-enables it and then disables it again. The test asserts the clock reads 12:00 and the journal shows a +50 Traders payment, which shows the wait was not skipped on re-enable.